When a player holds a random buff for the current kind of dungeon, the battle option sent before entering says nothing about it. Only the bought item buffs (attack, defense, exp bomb) are reported, so the random buff is not carried into the battle. The option should also say whether a random buff is taken along.

GetClickRandom builds the battle option as a bit field. It ORs in OPTION_ATK (0x01), OPTION_DEF (0x02) and OPTION_EXPBOMB (0x04) for the bought item buffs and returns 0 if none were bought. It never looks at RanBuff, even though the manager tracks that random-buff state. So a held random buff never shows up in what is sent, and that is the gap to close. The natural fix is the next free bit, 0x08, as a new public constant beside the others. It is set when RanBuff is true. Packing it into the same int fits how the option is already built and keeps the method's signature as it is.

The doc comments on the constants and on GetClickRandom also need updating to describe the random-buff bit. The side that reads the option (probably the server or the entry handler) still needs a look to make sure it understands bit 0x08 and does not reject unknown bits. A test should check that RanBuff alone gives 0x08, that it combines with the item bits (for example all four set gives 0x0F), and that no buffs still gives 0.